The layout-manager field in the NativeBooking bottom-sheet fragments is named `mLayoutManager1`, yet each class holds only one. The stray numeric suffix hints at a second manager that does not exist. The name should read plainly and be the same across these fragments.

Each of these NativeBooking fragments builds a single LinearLayoutManager in its setup code. It stores it in a field called `mLayoutManager1`, hands it to its RecyclerView via SetLayoutManager, and turns off nested scrolling beforehand. In this room-listing sheet that happens right after NestedScrollingEnabled is set to false. The "1" means nothing, since there is no `mLayoutManager2` or sibling manager in the class. It probably dates from copy-paste between the sheets, which share almost identical init code. The fix is a pure rename to `mLayoutManager`, with no change in behavior.

I will apply the same rename across the sibling fragments rather than only here, so the pattern stays consistent. That means the declaration and every use in each class, including the one that declares it as `RecyclerView.LayoutManager` and the ones using `this.` qualifiers. Since these are private fields, nothing outside each class should refer to them, but I will still search the project for `mLayoutManager1` to catch any leftovers. There is no behavior to test. A clean build is the real check.